The serial-number dialog class is named `SebrisaToerialNumber`, and the matching modal-dialog default-result accessor carries the same name. That name is garbled and hard to find. The dialog and its accessor should have a clear name that says what they do, setting a serial number, so the code is readable and searchable. Behaviour must stay exactly the same.

Right now the ThermalGeneral code that looks up the cabinet serial builds a `SebrisaToerialNumber("CabinetSerial")` form when it has no serial. It wraps the form in a DialogWrapper and shows it. The default result comes from `ElsaFen_ThermalGeneral_iiAccessor_PromptSebrisaToerialNumber` on the `IThermal_Discovery_ThermalGeneral_ModalDialogDefaultResultProvider`. It is unclear where that class name came from. It clearly means "set serial number", so I will rename the class to `SetSerialNumber` and the accessor to `..._PromptSetSerialNumber`. I will do a straight rename rather than add an alias or wrapper, so only one name stays in use.

The rename has to reach every reference. That means the form class itself, including its constructor, its comments, the designer `Name`, and `typeof` in the ComponentResourceManager. It also means the provider interface, its default implementation that returns Cancel with an empty string, and the XmlRpc login path that opens it for "InstrumentSerial". The designer now loads resources by the new type name, so the .resx file probably has to be renamed too. A build is the main check here. A simple test can also confirm that the constructor still accepts only "InstrumentSerial" and "CabinetSerial", and that the default provider still returns Cancel.